Releasing references through the shared COM cleanup helper throws when it is passed an ordinary .NET object instead of a COM wrapper. Result-data objects are now handled through a common interface, so cleanup must tolerate both kinds without crashing. Number columns also need selectable display formats (auto, currency, percent, fixed decimals).

Today ReleaseComRef<T> checks only that the argument is not null and then calls Marshal.ReleaseComObject. That is fine when every caller holds a runtime-callable wrapper. It breaks once the same cleanup path receives managed objects, which is probably the case now that result sets are read through the IORData interface and some implementations are plain .NET classes. ReleaseComObject throws ArgumentException on a non-COM object. Rather than making every caller type-check first, I add Marshal.IsComObject to the helper's guard, so managed objects are silently skipped. The ref overload likely funnels through the same path, but I still need to confirm that.

In the same file I add a public EDigitFormatType enum: Auto, Currency, Percent and D0 through D10, so the views can choose how numbers are shown. A test should cover three cases. Null is a no-op. A managed object is a no-op and does not throw. A real COM object is still released.